The combo box unit no longer builds against the current base units. It redefines TIWCustomListCombo32, even though that class is already built from another source file, so the type ends up defined twice. TIWCustomComboBox32 no longer satisfies IIWInputControl as the base units now declare it. Some calls also use signatures the base units no longer offer: the SELECT tag constructor, TextToHTML, and the override of set_Editable. I want the unit to compile cleanly again. The combo box should still render the same SELECT markup, or a label when not editable, and should still work as an input control.

Right now this unit declares the whole TIWCustomListCombo32 class, then TIWCustomComboBox32 on top of it. The comment I'm about to write records that TIWCustomListCombo32 is already built from IWCompObject.2.cs, so compiling this unit as it stands gives a duplicate type. I don't want to delete the block outright, because it is useful as reference and keeps the file's structure aligned with its sibling. I'll fence it off under a COPY_BUILT_ELSEWHERE condition, which is never defined in a normal build, and add a comment saying where the real class comes from. Several using directives (SWListClasses, IWCommonClasses, IWBaseControl32, IWAccessibility, IWPopupInterface, IWExecuteOnceScript) are probably only needed by that fenced-off code. I'll drop them so nothing unused or conflicting stays in scope.

The second failure is the interface. TIWCustomComboBox32 implements IIWInputControl through accessor methods: get_Editable/set_Editable, get_ControlEncode/set_ControlEncode, get_NonEditableAsLabel/set_NonEditableAsLabel, plus GetInputControlNames, IsForThisControl and SetFileValue. The interface now expects properties and methods that these don't bind to implicitly. Instead of renaming the accessors, which other code probably calls, I'll add explicit interface implementations that forward to the existing methods. That keeps the public surface unchanged and leaves the forwarding in one place. I'll also mark the class partial, to match the listbox class, which gets the same treatment.

set_Editable is currently declared as an override. The base class exposes Editable as a property, not as a virtual setter method, so there is nothing to override and the compiler rejects it. Making it virtual keeps it overridable in descendants. It still writes through to base.Editable, so the stored state is unchanged. The listbox gets the same shape: a plain get_Editable plus a virtual set_Editable in place of its "new" property.

The remaining edits are call sites where the base signatures moved. TIWHTMLTag's constructor now takes its end-tag argument as xm.cal, not TIWMarkupLanguageTag.xq.qStandardClosingNoSlash. TextToHTML now takes a class reference of type TIWBaseHTMLControl.dz, not an instance, so I pass TObjectHelper.ClassType(this) cast to that type. In the non-editable path I pass the label's class. These names are unclear to me, but they are what the base units declare. What still needs a look is whether xm.cal produces the same closing form for SELECT as the old enum value. The listbox previously passed TEndTags.etRequired and now passes the same xm.cal, so the two may have differed before.

Edge cases: the "as" cast gives null if the class reference is not compatible with dz. Whether TextToHTML tolerates a null there still needs checking. ClassType of a label or of this control should normally satisfy it. The fenced-off ListCombo code must stay textually consistent with the version built elsewhere, or the two will drift silently. The explicit Editable implementation depends on get_Editable existing in this class, which it probably does, since set_Editable sits right after a getter.

A test should first confirm that the unit compiles alongside the other ListCombo source. An editable combo box should render a SELECT with NAME and SIZE, options with VALUE, the selected index marked SELECTED, and item text escaped. A non-editable combo with an item selected should render the label with the escaped item text. Casting the control to IIWInputControl and setting Editable should reach set_Editable, and reading it back should return the same value.